The "save with fewer colours" feature has no test proving that a picture reduced to 4-bit indexed colours with dithering keeps its size and keeps each colour where it was. The pixel-format mapping also references a CMYK name that System.Drawing's PixelFormat enum does not define.

The mapping between WPF and GDI pixel formats uses Imaging.PixelFormat.Format32bppCmyk in two places: where Cmyk32 maps to a GDI format, and the reverse case that maps back to Cmyk32. System.Drawing's enum has no member by that name, so the code cannot build, and the tests cannot run either. I could drop the CMYK case, but then Cmyk32 would fall through to DontCare and the reverse lookup would return Nothing. Instead I will cast the raw GDI+ PixelFormat32bppCMYK value, &H200F, to Imaging.PixelFormat in both Select Case arms, with a comment explaining why. Both directions then use the same value, and a conversion there and back still pairs up. VB accepts the CType expression as a constant Case label.

Next comes the test in PicTests. I will build a 16 by 8 bitmap with the existing MakeBitmap helper. I need to check its layout, but judging by the colours I want to assert, it is probably red on the left and blue on the right. I will pass it to BitmapConverterAccord.ConvertBitmapToSpecified with Format4bppIndexed and Stucki dithering. The test should check that the result is 4bpp indexed and still 16 by 8. It should also check that pixel (2,4) stays strongly red and pixel (13,4) stays strongly blue. The colour checks use loose thresholds (above 200, below 50) because the exact palette entries and the dithering error spread are not fixed.